The mission tests carry their own setup that belongs elsewhere: each test points the HUD's online check at a closed local port through an environment variable. Entering a car also needs one more frame than the helper gives. The tests should run against the shared scene setup and still enter cars reliably.

Right now the MissionTests constructor does two things. It sets WWW_SERVER to a closed local port so the HUD's online check stays offline and makes no outside call. It also resets UI_element.status_player and IK_Manager.current_is_stealing, which a previous test's car or pick-up can leave set. The environment override probably belongs with the shared test host, not with one class, so I'm dropping it here. That needs a check that the host really does keep the HUD offline. The static reset stays, shrunk to a one-line constructor whose comment says why it's there.

The scene builder also changes. It stops reparenting the player's buttons into the gameplay panel, stops assigning GTA_Controller.c, and stops nulling taxi.Car_Taxi. With that, pressing button_USE next to a car is probably not settled after a single Host.Step, so the helper steps two frames. A test should pin down that the player is in the car after that helper returns. Separately, the vehicle test's radar check now only requires that no "Helicopter(Clone)" target remains, because other enemy targets may legitimately be listed.